The UI tests that drive Mono's Open/Save file dialog by typing a file name can hang while the dialog closes. They write their files into the shared system temp folder. When that folder holds images, the Mono dialog stalls generating thumbnails. The tests should run without this hang and use a folder of their own.

Today the import-text test writes its input into Path.GetTempPath() and calls ReferenciaTestes.AoAbrirArquivo with only the path. That helper starts a timer that finds the visible modal "DialogForm", types the name and confirms. The dialog opens wherever it defaults to, often the temp folder or some other directory. If that folder has images, Mono builds thumbnails and hangs when it closes. The export test does the same thing with a path under temp.

I'll give the tests their own dedicated folder under temp, a property Pasta that creates it on access. I'll change AoAbrirArquivo to take the FileDialog itself and set its InitialDirectory to the folder of the target file, so the dialog opens in a clean, image-free directory. The callers pass the form's dialog field, openFileDialogImportarTexto here and saveFileDialogExportacao for export, which they get through Programa.Campo. Timer interval goes up to 100 ms for slack. The test should still assert that the imported paragraphs come through as expected.